The UV-computation helper in syvelinResourcesBuilder uses local variables named vector2 and vector3. The names say nothing about what they hold, and vector3 reads like a 3D type even though it is a Vector2. This makes the corner math hard to follow and review. The same kind of vague naming shows up elsewhere, such as m_t and v3. The variables should get meaningful names, and behaviour must stay exactly the same.

The method builds a four-element UV array for a rectangle of a given pos and size on a canvas of canvasWidth by canvasHeight. The first local is the rectangle's start corner. It comes from a modulo of pos against the canvas dimensions, negated. The second local is that corner plus size, so it is the opposite corner. Both y values are then flipped against canvasHeight, and all four components are divided by the canvas dimensions to normalise them. Finally the corners are combined in the order (start.x, start.y), (start.x, end.y), (end.x, start.y), (end.x, end.y). Calling these vector2 and vector3 hides that meaning, and "vector3" suggests a different type entirely. I'll rename them to start and end.

This is a pure rename. The arithmetic, including the slightly odd (canvasWidth - (canvasWidth - pos.x)) expression, stays untouched. I could simplify that expression or fold the steps together, but that risks subtle float or sign differences and mixes two concerns. The UV ordering must also stay the same so that callers mapping these to quad vertices see no change. Both locals are declared and used only inside this method, so nothing outside needs updating. Alongside this, I'm renaming m_t to m_transform in the position animator and v3/v1 to vScreenPoint/vWorldPoint in the image manipulator callbacks. A test could pin the four UVs for a few pos and size values and check that they match before and after.